The level generator and a few UI scripts hold single-use temporary locals: a random position stored just to be added to a list, a random obstacle type, a gem variable, and percentage or swipe temporaries. This makes small methods harder to read than they need to be. We want these tidied up with behaviour left exactly the same.

In LevelGenerator, the loops that fill OList and GemsList store Random.Range(3, 25) in a local and add it on the next line. The obstacle branch does the same with Random.Range(1, 3) before calling setObstacleBehaviour. GetGemsBasedOnRule declares gem up front only so that case 1 can assign and return it. None of these locals is used again, so I inline each expression where it is used. The value, the number of Random.Range calls and their order all stay the same, so the random sequence is unchanged. The comment explaining that 1 or 2 picks MoveX or LoopingSquare still applies.

The UI files change the same way. The fillAmount assignments in UIManager keep the 4.4f divisor and its comments. In SwipeLvlSelection and SwipMarket, one point needs care. The old temp was typed Vector2, so the Vector3 difference was converted to Vector2 before .magnitude. Taking the magnitude of the Vector3 directly gives the same value only because the z component is zero. A test should check that the swipe threshold against minSwipeDistY and the generated lists match before and after for a fixed random seed.